The address check should build and behave the same on an older .NET target that lacks some newer library calls, as the rest of the project is being moved to. Valid Bitcoin addresses must still pass and bad checksums must still fail.

Today the validator decodes the Base58 string into a BigInteger `N` and gets its bytes through `ToByteArray(True, True)`, the unsigned big-endian overload. It then checks the double SHA-256 with `SHA256.HashData` on a span of the first 21 bytes. Neither overload exists on the older framework, so this file will not compile there. The other files are making the same kind of swap: `File.Move` with overwrite becomes copy-then-delete, and `Environment.ProcessPath` gives way to the process's main module.

The plain `ToByteArray()` is little-endian two's complement and may end in an extra zero sign byte. Reversing it and skipping leading zero bytes gives the same magnitude bytes for any positive `N`. For zero it gives an empty array rather than a single zero byte, which probably suits the leading-'1' padding better.

For the hash I'll use `SHA256.Create().ComputeHash` with an offset and count over `All`, then feed that result back in. These two instances aren't disposed, which I may want to tidy up.

Tests should cover:
- known valid addresses with version byte 0x00 and 0x05
- addresses with several leading '1's
- a single changed checksum character being rejected
- a decoded length other than 25 being rejected